When the settings for this device are rebuilt from the database and something goes wrong, the kiosk ends up with an empty settings.ini and nobody can tell why. A device that has no group assigned always hits this, even though every other setting for it is available. A device name that has no row in the database wipes the file the same way. I want a device without a group to still get its settings, with sGroup left empty. Any other failure should leave the existing settings.ini as it was and leave a trace in the system error log.

Right now LoadFromDatabase looks up the device row for MainWindow.DeviceName and then immediately truncates Paths.SettingsIniPath. Only after that does it build the IniData section by section and write it with a single Parser.WriteFile call at the end. Every exception is swallowed by an empty catch. For a device with no row in TB_DEVICE_GROUP_MATCH, groupMatch is null, so the group lookup and the group.sGroup access fail. By then the file is already empty, and nothing records what happened. A device name with no row probably fails somewhere in the same block, with the same result.

I want two fixes. First, a missing group should not count as an error. If groupMatch is null I skip the TB_GROUP query. sGroup becomes an empty string when either the group or its sGroup is null. The comment should also say that a device with no group gets an empty sGroup. Second, I move the truncation down next to Parser.WriteFile, so any failure while reading the database leaves the old file untouched. Writing to a temporary file and renaming it would shrink the window further. But all the risky work happens before the write, so moving the truncation is enough and keeps the existing write path. The catch appends a line to a dated .txt file in Paths.LogSystemErrorFolder, made up of "LoadFromDatabase:", the message, and a Unix timestamp. I still need to check that this folder always exists. Otherwise AppendAllText would throw from inside the catch.

The existing test sets up a separate AppDomain inline. I'll pull that into a helper that takes the device name, so a new test can reuse it. That test should pin down three things. A grouped-less device yields sDevice, Theme and an empty sGroup. An unknown device leaves a prewritten settings.ini byte-for-byte unchanged. A single log file appears whose content starts with "LoadFromDatabase:".